In the headless game harness, the land-upgrade flow in the new-land mode does not work. The land detail popup and the home land detail popup are built as bare components, so their buff, defender, resource and gauge fields are empty. The strengthen popups for a single land and the upgrade popups for the home land can probably not be built at all. I want both upgrade paths to be playable end to end from the detail screens. For the home land, that means picking an upgrade, confirming it and seeing the level rise. For a land, it means buying a tower and seeing the tower and the gold change. That way the upgrade logic is covered by tests.

Today FillNewLand registers "UI/Popup_LandDetailInfo_New" and "UI/Popup_Plunder_Main_New" with only their component type. The harness gets a cUIPopupLandDetailInfo and a cUIHomeLandDetailInfo whose serialized arrays and widgets were never filled. cUILandDetailInfo.BuffInfo and Heros on the land side are probably null. So are Buff, Heros, ResourceGain and HaveResourceInfo on the home side. The first code that fills the screen would fail on them. The buttons that lead onward, OnLandUpgradeButton and OnMainUpgrade, open "UI/Popup_Plunder_BuyStrengthen", "UI/Popup_Plunder_StranghLand", "UI/Popup_Plunder_Main_Upgrade" and "UI/popup_plunder_upgrade_ask". I find no registration for these in this fill, so that flow probably cannot be reached.

I'll move both detail registrations down next to the target-info block and give them builder lambdas, and register the four upgrade popups beside them. For simple rows I'll use Items<T>(parent, name, count), as the other popups do. The land detail gets three buffs and five heroes, hung under detail.gameObject and not the popup root, because the fields live on the nested cUILandDetailInfo. I'll then call Deep(go, Levels + 1) as the target-info builder does. The home detail gets three buffs, nine heroes for its 3x3 social-team grid and four ResourceGain labels.

Some fields hold plain nested classes rather than components: cUIPopupNewLandUpgrade.UpgradeItem and ProtectItem, cUIHomeLandDetailInfo.cUIHomeLandResourceInfo, and the two upgrade-info types. For these, Items does not fit. I'll size the arrays myself, three upgrades, three protections and five held resources, and let SceneTable.FillPlaceholders fill the entries as it does elsewhere. The home upgrade infos are different because they carry inner CurrentValue and NextValue arrays. FillPlaceholders cannot know how long those should be, so I construct each entry with two-label arrays before calling it. I'd rather not teach FillPlaceholders about per-field lengths for one popup. The five-entry count is shared by the upgrade screen and its ask popup, so I'll put it in one constant, HomeUpgrades. I'll add a comment naming the five: mining, storage, attack, defence and hp.

One edge case is the held-resource gauges. Their sprites change with the amount, so AmountSlider.foregroundWidget must be a real UISprite, not a placeholder. After FillPlaceholders I'll add a UISprite on a "Foreground" child of each slider. This assumes FillPlaceholders has already created every HaveResourceInfo element and its AmountSlider; if it leaves any null, the loop throws. I should check that before relying on it. "UI/Popup_Plunder_StranghLand" needs no fill beyond its type, judging by how it is used.

Other parts need a look too. The tests fixture needs a way to set the home-land fields, including HomeLandLevel, LevelUpPoint, the five Plus values, Gold and per-land Tower. The fake server probably has to answer the upgrade commands. Any tap names the test uses must exist on the scripts.

The test should seed an account with home level 2, level-up points and all five Plus values at 1. It registers one land, then opens the home detail, takes the main upgrade, picks the first upgrade and confirms it. It then writes out MiningPlus. Next it goes back to the land, opens its detail, then the strengthen popup, buys an attack tower and confirms. It writes out Lands[0].Tower[0] and Gold, which starts at 10000. Dumping Taps.Look() at each step will also show that the buff, hero and resource rows actually render.